A timer field keeps its form alive forever. Once a form with a running timer is started, the field is never collected, even after nothing else refers to the form, and it keeps ticking and updating its label in the background. Abandoned forms should be released and their timers should stop. Timers on forms still in use must keep ticking and saving their elapsed time as before.

Today StartTimer is an async void instance method. It loops while cancelationToken is not cancelled, awaits Task.Delay(Interval), then calls UpdateTimer, rebuilds Label from LabelFormat and finally calls SetValue. While it waits, the pending delay holds the continuation, and the state machine holds `this`. So the field and everything it references stay rooted until something cancels the token, and for an abandoned form nothing ever does. Cancelling from the form's lifecycle would need a reliable teardown hook I can't count on. So I'll make the loop stop holding the field strongly while it waits. StartTimer becomes static and takes a WeakReference<TimerField> and the token, so there is no implicit `this`. Each pass reads Interval, clears the local before the await, and re-acquires the target afterwards, returning if it is gone.

The design relies on finalization cancelling the token, so I need to check that the class has a finalizer that cancels cancelationToken. The cancellation path keeps its extra tick before the loop ends. SetValue becomes `field?.SetValue()`, because the target may vanish at the loop condition. The test should show that a live form's timer advances past DateTime.MinValue. It should also show that a field from an unreferenced form, created in a non-inlined helper, is collected after repeated GC and finalizer passes.